When a plan row's InPrice cell has never been filled in, reading it from the grid crashes with a null reference instead of treating the price as 0. An untouched price cell should behave like an empty one, so that rows can be saved without entering a price.

In both places where a grid row is turned into an interPlan, the code checks whether dataRow.Cells["InPrice"].Value.ToString() is an empty string and, if so, sets Price to 0. Otherwise it float.Parses the text. A cell the user never touched probably holds a null Value rather than "", and calling ToString on null throws before the empty check can run. The Name handling a few lines earlier already has its own guard, so InPrice is the outlier.

I'll add a null test ahead of the empty-string comparison in both methods. The short-circuit then sends null straight to Price = 0, which matches the comment that an empty InPrice means 0. Text that isn't a number still reaches float.Parse and throws as it does today. Whitespace-only text also still goes to the parse. Tests should cover a null InPrice giving 0 in both paths, "" giving 0, and "12.5" parsing normally.